The multiplayer adventure controller is hard to read. Tap handling, partner-target handling and the pickup rewards are buried under redundant casts: the pointer transforms and raycast hits are cast to Component or UnityEngine.Object before ordinary calls, and floats and literals are cast to float. There are also vaguely named or needlessly pre-declared temporaries and an awkward split expression. The pet multiplayer controller has the same kind of clutter. Please tidy both so the intent is obvious at a glance. Gameplay, the network message format and the reward ranges must behave exactly as they do now.

Today the controller's Update casts a tap position to a 0..1 screen fraction. It raycasts up to 500 units, builds an eight-field '|'-separated message with the invariant culture and sends it as player2Action. Then it branches on the hit's tag to resize the pointer, select enemies, touch interactives or award pickups. AssignNewTarget mirrors much of this for Pointer, and Player2AssignedNewTarget and player2Action mirror it for the partner's pointer, PointerP2. Almost every call on Pointer, PointerP2 or raycastHit.transform goes through a (Component) or (UnityEngine.Object) cast. Those casts add nothing. Pointer and PointerP2 are already Transforms from the Instantiate cast, and raycastHit.transform is a Transform, so GetComponent, SendMessage, gameObject and name are all reachable directly. The noise makes the real selection logic hard to follow.

My plan is to strip those casts rather than introduce helpers or a shared "select target" method. The branches differ in small ways: full renderer width for breakables versus a third of the enemy renderer width, BroadcastMessage of SwitchSelectedMaterial versus FlashObjectMaterial, and setting LastSelected or not. Folding them together would be a behavioural refactor in its own right, and I want this pass to be provably neutral. For the same reason I leave the duplicated Indicator GetComponent lookups in place and only remove the casts around them.

The numeric casts need checking one by one. Input.mousePosition.x is already a float, so multiplying by 1 and dividing by the int Screen.width is still floating-point division without the (float). The (float)500 passed to Physics.Raycast converts implicitly from the int literal. The split in player2Action currently builds a one-element char array from the first character of "|". Split('|') goes through the params char[] overload with the same separator, so the field count check against 8 sees identical results.

The temporaries go next. The message string is declared as null and then assigned. I declare it at the assignment under a clearer name, message, and pass that to sendData. The coin and Akodomite amount strings are built only to be passed to SendMessage once, so I inline "+" plus the amount. The HealOrb roll moves straight into the Heal SendMessage. Random.Range is still called exactly once, at the same point, with the same bounds, so the 5 to 19 heal is unchanged. Player2AssignedNewTarget gets the same treatment: its null-initialised GameObject is declared at the GameObject.Find call, and the null return stays. AssignNewTarget sends newTarget.name without the Object cast, which is the same property.

The pet multiplayer controller needs the matching tidy-up so both files read alike. The single-letter damage roll variable d becomes damage. The rounding up and the TakeDamage send, guarded by the name "Player" check, stay as they are. The drain and heal text temporaries are inlined into their SetTextAmount calls.

Since nothing should change at runtime, a test should pin down behaviour rather than structure. The player2Action payload for a known pet position, tag, hit point and object name should be byte-for-byte the same, including the decimal point under a non-English culture. Splitting that payload should still yield eight fields. A Coin(Clone) pickup should still add an amount within its existing range and show "+N" text. HealOrb should still heal within 5 to 19. Taps outside the 0.1 to 0.9 horizontal band should still be ignored, and holding on LastSelected should still return before anything is sent. I'd also check that everything compiles against the project's Unity version without the casts, since member access on Transform depends on that API.